On the main menu, the multiplayer (PVP) button's red-dot badge checks the wrong game mode. It should follow the same MOBA mode the rest of the UI uses for unlocks and rival missions, so players get a correct prompt when a rival mission is available or the mode can be unlocked.

Right now btn_pvp.ShowRedDot is true when MobaBridge reports an available rival mission and bridge.IsModeUnlocked(Game.LevelType.MOBARandom) holds, or when IsModeUnlockable(Game.LevelType.MOBARandom) holds. Other menus are moving to a consolidated set of mode values. The HUD red dot already uses LevelType.MOBA, and the live-ops lobby link now checks MOBA as well. MOBARandom is probably no longer the mode whose unlock state matters, so this badge can disagree with the HUD button and the lobby gating. I'll swap both references to Game.LevelType.MOBA and keep the shape of the expression as it is. A fully qualified name is still needed here, since this file spells it Game.LevelType.

The btn_solo line still uses Game.LevelType.SinglePlayer. The HUD counterpart now checks Dungeon and Tower instead, so that line needs a separate look, and so does any remaining use of MOBARandom elsewhere. A test should pin down that the badge shows when a rival mission is available and MOBA is unlocked. It should also show when MOBA is unlockable, and stay hidden when there is no available rival mission and MOBA is not unlockable.